Moving an element through the WLM provider can be reported as successful when the underlying command actually fails. When the command exits with a non-zero code, that code is passed straight back to the caller. The caller should get a plain success or failure so failed moves are not treated as done.

The move method builds the lmkelemdos command and runs it through CatToolServices.Instance.ExecuteDosCommand. It turns the result into 1 only when the exit code is 0 and Errtrace has no "#ERR#" marker. In every other case it returns the raw output. A zero exit with the marker correctly comes back as 0, which the caller treats as failure. A non-zero exit code, however, comes back unchanged. Since the caller reads 0 as failure, it probably reads any other value as success, so a command that fails outright looks like a good move.

I'll collapse the result to exactly two values. It returns 1 when the exit code is 0 and the trace is clean, and 0 otherwise. The comment needs to say that any other outcome becomes 0. I'll also drop the IRepositories using, which this file probably no longer needs. A test should cover three cases: a non-zero exit gives 0, a zero exit with "#ERR#" in the trace gives 0, and a zero exit with a clean trace gives 1.